The count-station records written after matching stations to links do not say enough about timing. Each per-day entry holds only the date text and a bare list of values. Nothing records the sampling step of the series, so a reader of the output cannot tell which time of day each value belongs to without guessing the interval. The per-interval count entries also use a vague name for their start time. I want each day entry to carry its step and date properly, and the count start field to have a clearer name, so that exported counts can be laid out on a timeline reliably.

Today the station list is built in one long initializer. Each count becomes a VHelper.CountStationCount with a Start and a Count. Each sample of the series becomes a VHelper.CountStationDay whose Day is formatted inline as yyyy-MM-dd with the invariant culture and whose Values is the raw sample array. The series already knows its step through GetStep(), but that never reaches the day entry. The values lose their time meaning once they leave this method.

The shared types are changing along with this. Rather than pass the step as one more property in the initializer, I'll build the day entry through a factory on CountStationDay that takes the date, the step and the values. That keeps the date formatting and any step handling in one place. Otherwise every caller that builds day entries would have to repeat the invariant-culture format string. The date passed in is the sample key, and the step comes from entry.GetSeries().GetStep(), the same series the samples come from. The Day text on the station itself, including the "all:" list of dates used when no day is selected, stays as it is. The count entries switch to the renamed StartTime property, still filled from the count key and still ordered by it.

Two other calls in this file have to follow renames in the supporting code. The projection of a station's latitude and longitude onto the network frame becomes ToGeoPointScreen in place of ToLocalPoint. I am assuming it returns the same System.Windows.Point in the same coordinate space, because the distance checks in AttachToNearestLink compare it against link geometry and maxDistance. This still needs a look: if the screen variant flips an axis or scales differently, nearest-link matching would quietly go wrong. In the breadth-first walk over neighboring links, GetConnectedLinks is replaced by ConnectorRoadEnumerator. The visited set and the rule that links without full lane data pass through without counts should behave as before, provided the enumerator yields the same neighbors. The record type becoming partial probably supports some of this being split out elsewhere, and it does not touch this file directly.

On edge cases, a series with no samples should still produce an empty day list. The step has to be the series' own step even when days differ in how many values they hold. The culture-invariant date text must not shift under a non-English locale.

A test should check that a matched station's day entries carry the series step and the correct date strings. It should check that count entries come out in ascending start time. It should also confirm that a station at a known coordinate still attaches to the same link, at the same rounded distance, as before the projection rename.